Service staff can fix a device's wrong serial number only by hand, outside the application. The service menu should offer this. The user enters the new number, the application asks for the API key, and it writes the number through the device's low-level channel. The dialog then shows the device's responses and confirms that the low-level API is disabled again. The main window should stay free of any device tab while this runs.

The serial number a device reports through GetDeviceIdentification (the "SerialNo ODTC:…" prefix of DeviceSerialNumber) can only be changed over the low-level channel. The normal connect path never uses that channel, so a device that shipped with a wrong number has no fix inside the application. I want a service menu handler, ToolStripMenuItemFixSerialnumber_Click. It opens a small form with a NumericUpDown for the number, a button row in a FlowLayoutPanel where the second button writes, and a TextBox for the report. The write needs the API key, so it should reuse the existing FormRequestMessageBox prompt and not add a new credential path.

I keep this as a separate dialog and do not open a normal device tab, for a reason. A tab would hold its own session while the low-level API is switched on. The dialog should leave the application as it found it, so the final step always disables the low-level API, and the report ends with that confirmation. While a write runs, the write button should be disabled so that a second click cannot start a parallel write. If the user cancels the key prompt, nothing should be sent. I still need to check how the existing connect code handles a missing key. The device's ResponseEvent text belongs in the report, so a failure is visible rather than silent.

The test drives the dialog with a timer. It enters 4711, clicks write, and answers the key prompt. It then pins down four things: the report contains "ResponseEvent", the report ends with "low-level API disabled.", no tab pages are open, and a fresh identification request returns a serial starting with "SerialNo ODTC:4711,".